When I create a new server group in the dialog, it shows up in the DayZ profile and profile target dropdowns one place before the last entry instead of at the end. The new group should appear last in those two lists, after every existing group.

The dialog creates the group through _serverGroupService.CreateServerGroupAsync and then updates three collections on the dispatcher. For the server group list, inserting at Count - 1 is correct, because that list ends with a "New Group..." entry that has to stay last. The same Count - 1 position is reused for DayZProfileOptions and ProfileTargetOptions. Those two lists have no trailing label, so the new name ends up in front of whatever was really last. The comment even claims that sharing the position is intentional, which is wrong.

For the two profile lists, I'll append with Add and leave the server group insertion as it is. I'll also rewrite the comment to explain why the lists differ. Add also covers an empty list, where Insert(Count - 1) would be Insert(-1) and throw. A test should create a group and check that it is the final element of both profile lists, while "New Group..." is still the final entry of the server group options.